The packaging box test records the final step as "sent: box empty, at the start screen". But the test only confirms that the packaging box screen is no longer on top. It does not confirm which screen follows. The recorded fact should state only what is actually checked, so the test's expectations stay honest.

After "Send", the test waits on three things. First, that `Stack.Last.Model` differs from `vm`. Second, that `PackageboxManager.Instance.PackageBox.Val.ElementInTheBox.Count` is zero. Third, that the last `setWaitVisible(` script call is not `setWaitVisible(true)`. None of these checks that the start screen is showing. They only show that the box screen has been left. The fact string claims more than the wait verifies. A navigation change that lands somewhere other than the start screen would still pass while the fact says otherwise.

I could add a check on the top model's type so the label becomes true. But which screen should follow a send is not something I want to fix in this test. So I am only renaming the fact to "sent: box empty, box screen left". The label appears twice: in the call to `Fact` and in the expected list compared against `Facts(nameof(PackagingBox))`. Both must change together, or the equality assertion fails.